When a citation's group is picked on its detail tab, the group's dependent lists, such as the dispositions, refill from a background thread. Bound collections must change on the UI thread. The lookup should stay off the UI thread, and the refill should happen on the main thread.

Right now the whole body runs inside Task.Run, so every step happens on a thread-pool thread. That covers the GetGroupById lookup, the assignment to CitationModel.Group, and the assignment to ZenmerelMobileSession.CurrentGroup. Setting CitationModel.Group raises GroupChanged, which reloads the group's lists. So collections like DispositionList raise CollectionChanged off the main thread, even though controls are bound to them. Only the lookup is slow enough to need a background thread. I'll have Task.Run return the looked-up group, await it, and then make both assignments after the await. The command starts on the main thread, so the await resumes there, and the order of setting the group and then the session stays the same. The finally block still dismisses the loading indicator. Wrapping just the handler in a main-thread dispatch would also work, but that is less direct.

The case report detail page has the same pattern, so it gets the same fix. Each page gets a test that starts the command on the main thread and records Device.IsInvokeRequired on every DispositionList CollectionChanged. The test waits for at least one change and asserts that none of them happened off the main thread.